The enterprise settings window no longer builds against the current core and editor types. It still uses older names for the enterprise read permission, the bank management permission and the administrator role. It also opens the company editor with a section argument that the editor does not take. Until this is fixed, the desktop app cannot open enterprise settings. The window should compile and behave as before: it shows the user's role label, gates the bank and user actions by permission, and lets administrators open the company editor from each edit button.

The constructor calls session.Auth.Require(Permission.ViewEnterprise) to get the current user. The header and the users list label each person as 管理员 or 普通用户 by comparing Role with UserRole.Administrator. The bank page checks Permission.ManageBanks in four places: the explanatory text, add, edit or disable, and the audit button. The company page loops over four groups, 基本资料, 联系方式, 登记信息 and 备注. For each group it adds an edit button that builds a CompanyEditForm from the session, a fresh GetProfile() result and the group name.

The problem is drift. The permission and role enums, and the CompanyEditForm constructor, now probably use different names and a different shape than this form expects. As far as I can tell the current members are Permission.ReadEnterprise, Permission.ManageBank and UserRole.Admin. The editor takes only the session and a non-null profile. Nothing in this form needs a new concept. It just has to call what exists now, so these are straight renames, plus dropping the extra constructor argument.

I considered mapping the old names somewhere central, for example aliases in the enum. That would keep two names for one permission, and every permission check would then have to know which name is meant. Renaming the call sites is smaller and keeps one vocabulary. For the editor, I looked at giving it an optional group parameter again. That would mean reopening another form's design only to satisfy this caller. Instead, every group button will open the full company editor. Each button keeps its own label and control name, so anything that finds them by name still works. They will simply open the same editor. That is a visible change, and the button labels now promise more than they deliver. It may be worth merging them later, but I'm leaving that alone here.

GetProfile() is nullable, and the lambda fetches it again at click time rather than reusing data. The buttons only exist on the branch where data was non-null; the null branch returns early after offering the wizard. So I'll add a null-forgiving operator at the call. There is still a narrow window where the profile could disappear between page build and click. I'm not guarding against that, because nothing on this page deletes the profile.

The other role and permission checks in this file, such as EditEnterprise, BackupRestore and ManageUsers, appear to still match and stay as they are. I need to grep the rest of the desktop project for ManageBanks, ViewEnterprise and UserRole.Administrator. Other forms that show role labels or bank actions probably need the same renames. I also need to confirm that PasswordForm and UserEditForm constructors still match how they are called here.

A test should open EnterpriseForm twice, once for an administrator and once for an ordinary user, and check several things. The header and users list should show 管理员 for Admin and 普通用户 otherwise. The addBank, editBank and bankAudit buttons should be available only with ManageBank. The bank page text should switch with the same permission. Each of the four edit group buttons should open a CompanyEditForm on the current profile. Construction should fail for a user without ReadEnterprise.